The connection helper that reaches the device over Wi‑Fi has a few spots that read as if they might be bugs, even though they behave correctly. The retry path decrements its counter with a compound assignment inside the recursive call. The password condition mixes a bitwise `&` with `&&`. The status-query code casts every byte literal to `byte`. Please tidy these so the intent is obvious and code analysis stops questioning them. Connection, retry, password-check and status-message behaviour must stay exactly the same.

When `syncConnect` fails, either by throwing or by ending with `socket.Connected` false, it calls itself with `retryCount -= 1`. That updates the local parameter and passes the new value, so the count is right. But the assignment has no purpose, because the local is never read after the call, and it looks like a side effect someone meant to keep. Passing `retryCount - 1` gives the same value and says what is meant. The password guard, `socket.Connected & needPsd && !checkPassword(wifiName)`, works because `&` on two bools is a logical AND that binds tighter than `&&`. Using `&&` throughout keeps the result, and `checkPassword` still runs only when the socket is connected and a password is needed.

In the status query, every byte literal is cast with `(byte)`, both where `buffer_snd` is filled and where `buffer_rcv` is compared. All the constants are in byte range, including 0xA4, so C# lets them be assigned to a `byte` element without a cast. For the comparisons, the byte is widened to int and compared with an int constant, which gives the same result. Dropping the casts changes nothing at runtime. I am not touching the `MessageBoxX` calls or the resource keys.

Other files are being cleaned up alongside this one, probably in the same style; those still need their own check. A test for this file should confirm the retry count drops by exactly one per attempt. It should also confirm `checkPassword` is called only when the socket is connected and `needPsd` is true. Finally, the six-byte request sent to the device should still be 05 35 A4 10 00 00.